The wrapper sources for the IFC2X3 entities, such as the IfcSectionProperties2X3 bridge, open with five using-aliases: std, stdc, clr_n_i_os, clr_ref_t and wrp_pygc. Only wrp_pygc is used, and its name says nothing about what it stands for. Anyone reading or reviewing these files has to decode the cryptic prefix on every marshaling and exception-handling line. I want the unused aliases gone and the interop alias renamed to something readable across all these entity wrappers. Behaviour, signatures and return codes must stay exactly as they are.

Every static entry point in this wrapper goes through the wrp_pygc alias, which points at Aspose.WrpGen.Interop. That covers the constructor, the SectionType, StartProfile and EndProfile accessors, btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf. The calls are GenericMarshaler for pointer/object conversion, PyInterruptContextException in the catch clauses, ExchangeHost.ReportException, and the VariantArg pointer type in btp_CastTo's signature. The other four aliases at the top of the file (std, stdc, clr_n_i_os, clr_ref_t) are not referenced by any line of the file. The code already spells out System types fully, as global::System.IntPtr and global::System.Exception, so those aliases are dead weight.

The problem is purely readability. wrp_pygc is opaque, and the unused aliases suggest dependencies on System.Collections, System.Numerics and Reflection that the file doesn't have. Since these files all follow one template, the same clutter repeats across the sibling wrappers. I can see the same header in IfcSectionReinforcementProperties2X3, IfcSensorType2X3 and IfcSectionedSpine2X3, so the cleanup has to be applied uniformly, not just here.

I'll keep an alias rather than drop it for a `using Aspose.WrpGen.Interop;` namespace import. With the alias-qualified form (`Interop::GenericMarshaler`), names like GenericMarshaler or ExchangeHost cannot clash with anything in the Aspose.CAD namespaces or with the WrpNs_ namespace this code lives in. The `::` qualifier only binds to `global`, aliases and extern aliases, so the lookup stays unambiguous. Naming the alias Interop mirrors the last segment of the target namespace, which makes it self-explanatory. I'll leave the global::-qualified System and Aspose.CAD references alone, because they are already explicit and changing them would widen the edit for no gain.

Edge cases are mostly about the rename being total and exact. Each catch clause must still name PyInterruptContextException through the alias. Otherwise the interrupt path would fall into the generic Exception catch and get reported twice, though the return codes would stay the same. In btp_CastTo the null-object path returns 1 and a non-matching type returns 0; interrupts or exceptions return -1. In btp_ReInterpretObj and btp_TypeOf success is 1 and failure 0. The nullable enum getter still writes argResHasValue. I also need to check that a namespace or type called Interop isn't already declared under WrpNs_Aspose or imported in a way that makes `Interop::` confusing. Alias qualification resolves only against aliases, but a reader could still be misled. That is worth a quick look across the project.

Beyond the visible siblings, every other generated wrapper using the same header probably needs the identical substitution. Any template that emits these files would need updating too, or the next regeneration will bring wrp_pygc back. I haven't confirmed where that template lives, so it still needs a look. Comments in the files, such as the one in IfcSectionedSpine2X3 about the interrupt context, stay as they are.

For testing, the main check is that the whole set of wrappers compiles with no reference to the removed aliases left. A search for wrp_pygc, clr_ref_t and the other dropped names should come back empty. Beyond that, the existing interop tests should pin down unchanged behaviour. Those include constructing the entity, round-tripping SectionType with and without a value, assigning and reading StartProfile and EndProfile, and btp_CastTo returning 1 for null and for a matching instance and 0 for an unrelated one. btp_IsAssignable should still return 0 or 1 as before.